The Betdaq UK greyhound loaders are fixed to one track set each. The plain card load always keeps SIS meetings, and the forecast load always uses TRPtracks under the "Daily Cards" / "UK Greyhound Racing" events. Users want three more menu loads: "All UK Markets (Greyhound) TRP Only", "All UK Markets (F/C Greyhound) SIS Only" and "All UK Markets (F/C Greyhound) RPGTV Only". These should not need duplicated loader code.

Today loadukforecastgreyhoundbetdaqtrp hard-codes two things. It picks top-level events whose name contains "Daily Cards" or "UK Greyhound Racing", and it keeps a meeting only when checkarray(cs.eventName, TRPtracks) passes. After that come the include and exclude lists. loadgreyhoundRaces2betdaq likewise hard-codes globallaodmarkets.SIStracks. Copying either routine to get another track set or parent event would duplicate a lot of fetch and filter logic. So I'll give both routines optional parameters instead: tracks on each, and parent on the forecast one. The defaults of Nothing keep every existing caller's behaviour, since If(tracks, TRPtracks) and If(parent, "Daily Cards") fall back to the current values. Thin wrappers in a new module can then supply SIStracks, TRPtracks or "RPTV".

One edge case is that a passed parent replaces both event-name tests. For RPGTV the condition then checks "RPTV" twice, which is harmless. The summaries need updating to say who passes what. The menu wiring for the three new entries is probably elsewhere and still needs a look. A test should show three things. A call with no arguments selects the same events and meetings as before. Passing SIStracks keeps SIS meetings and drops TRP-only ones. Passing "RPTV" loads only events whose name contains it.